In the attachment-file generation code, both the pavement-summary (舗装集計入力) loop and the main-restoration-only (本復旧単独入力) loop get 地区名, 舗装識別番号 and 舗装名称 by running the same filter-and-index lookup three times for every row. The lookup is needlessly repeated, the three lines are long and hard to read, and any later fix to the lookup has to be made three times in each loop. I want each loop to resolve the row's pavement composition once per iteration and read the three fields from that single result, with the output unchanged.

At present, on every iteration over 計算DataList, each loop evaluates 舗装集計入力DataModelList.Where(a => a.舗装構成 != null).ElementAt(index舗装集計).舗装構成 three separate times, once for each of 地区名, 舗装識別番号 and 舗装名称. Each evaluation re-enumerates the list from the start, so the cost per iteration is three linear scans where one would do. The duplication also hides the intent, and it leaves three copies of the lookup to keep in step with each other.

My plan is to bind the result of that lookup to a local named 舗装構成 and then take the three fields from it. The same change goes into both loops, since they are built the same way and share the same repetition. I considered building the filtered list once outside the loop and indexing into it. That would also remove the repeated scanning across iterations, but it changes more of the structure than I need here, so I'm leaving it for now. Keeping the per-iteration lookup keeps the edit small and the behaviour easy to check.

The behaviour should stay the same. ElementAt still throws when the calculation list holds more entries than there are non-null 舗装構成 rows, just as before. The local still cannot be null, because the Where clause excludes null compositions. The only possible difference would come from side effects inside the enumeration, and I probably don't have to worry about that here. I'm also checking that the new local 舗装構成 doesn't collide with the lambda's property access a.舗装構成 or with another variable in the enclosing scope. A property access doesn't clash with a local of the same name, so I think this is fine, but the compiler will confirm it.

For tests, a test should check that each output row gets the 地区名, 舗装識別番号 and 舗装名称 of the matching non-null entry. It should use input that contains null 舗装構成 entries, so that the index-to-filtered-item mapping is actually exercised, and it should cover both the 舗装集計入力 path and the 本復旧単独入力 path.